Pages still take their navigation parameters in their own code-behind, so the view models that open them depend on page classes and their namespace. We are moving the pages into a views namespace, and each page's view model should own the values it receives (the class, pupil, lesson and course ids, the group, the subject). Navigation from the class-session screen (finishing a course, adding an observation, opening a pupil's notes or a new note for a pupil) must keep working and arrive with the same values. Any mismatch would only show up at runtime.

This view model imports Obvolix.Pages and builds every Shell route from page members. Examples are nameof(Pages.FiniCoursPage.idCoursStr), NewObsNotePage.idClaceStr, groupe and matiere, and Pages.NotePage.idEleveStr. Once the pages live in Obvolix.Views and no longer declare those properties, this no longer compiles. The keys still matter at runtime, because Shell matches each query key against a QueryProperty by exact name and case. Groupe and groupe are different keys.

I switch the using to Obvolix.Views. The route name still comes from nameof of the page type, since that is probably what the routes are registered under, though the registration still needs a look. Each key now comes from nameof on the matching view model: FiniCoursViewModel, NewObsNoteViewModel and NoteViewModel. ElevesViewModel already declares its query properties this way. I could hardcode the strings, but that loses the compile-time link between the caller and the receiver. I could also keep forwarding properties on the pages, but that duplicates every parameter. Shell probably delivers the query to a page's BindingContext as well as to the page itself, which is what makes view-model properties receive them. I want to confirm that for each target page, including those that create their view model in the constructor, as DetailElevePage does.

The behaviour around the calls stays as it is. The finish-course navigation still runs only when both Cours and Emploie are set. addObs still returns early when Emploie is null. The action-sheet branches keep choosing by button index. The key names must stay exactly as before: idCoursStr, Groupe, idEmpStr, idClaceStr, groupe, matiere and idEleveStr. If any view model spells one differently, the parameter is silently dropped and the page opens empty.

The same rewrite is needed wherever a page member was used as a key. The others are the note list, the pupil notes, the day schedule, the services helper for opening a class, and anything else that still refers to Obvolix.Pages. A test should navigate each of these routes and check that the target view model ends up with the expected id, group and subject. The cases worth covering are group 0 and a pupil opened from the action sheet.